Tapping the lenses disables the other tools' colliders so they can't be grabbed while the lens view is open, and closing it turns them back on. In a scene that lacks some of these tools, or where one has been hidden, both actions throw a NullReferenceException on the missing tool. Nothing after that point runs, so the remaining tools are never switched. Both actions should skip tools that are absent or inactive and still switch every tool that is present, with no error logged. This matters because not every scene carries the full tool set.

In `IskljuciCol` and `UkljuciCol`, each tool other than flaster and stapici is handled by a guard of the form `GameObject.Find(name).GetComponent<BoxCollider2D>() != null`, followed by setting `enabled` to false or true. The guard looks defensive, but it only covers the case where the object exists and has no 2D box collider. `GameObject.Find` returns null when no active object has that name. That happens when a scene never had the tool, or when something earlier called `SetActive(false)` on it. In that case `GetComponent` is called on null and throws. Because the calls run one after another, a single missing tool early in the method leaves every later tool in its old state. The lens view then opens with some tools still clickable, or closes with some still dead.

The fix is to check the result of `Find` before asking it for a component, for XrayItem, Pipeta, Capsule, spric and pasta in both methods. I'll keep the existing shape and put `GameObject.Find(name) != null &&` in front of the current component check. `&&` short-circuits, so the component lookup only runs on a real object. Caching each lookup in a local, or looping over the names, would be tidier and would avoid calling `Find` three times per tool. But the two methods are near mirror images, and a one-token change per condition keeps them easy to compare. Finds on a handful of names in a click handler cost nothing that matters. A few other scripts in the project are being hardened against `Find` returning null on hidden objects, such as the X-ray shutter's Pukotine and Kosti, and this matches that style.

The flaster and stapici checks use `BoxCollider` rather than `BoxCollider2D`. Their conditions still need a look to see whether they already guard against a missing object. I'm not touching them here. Skipping an inactive tool is the right behaviour: it can't be clicked anyway, and its collider state stays whatever it was. One consequence is that if a tool is reactivated later, `UkljuciCol` will not have restored it. That is acceptable, because the tool keeps the state it had when it was hidden. The comment "case: skenere nema setti" at the top of `IskljuciCol` is unclear to me, so I'll leave it as it is.

The test should build the scene, deactivate the first five entries of `ToolNames`, and click Lenses. It should then assert that every remaining tool name has its collider off, that flaster is off, and that no errors were logged. This pins down two things: the missing tools no longer throw, and the tools after them in the method are still processed. The existing test that clicks Lenses in a full scene keeps covering the normal path.